The game has no way to load its PVP stage and defender cards from server data. The PVP stage cards and PVP defender cards exist as card classes, but nothing registers their definitions. Today the only way to get them is to register throwaway definitions by hand, as the Assign Defenders screen test does. The stage and defender cards should come from server-provided data files, the same way commodity, property and access cards do. The PVP base screens can then show real stages, such as the Yard and the House, and real defenders.

Right now ItemManager's Awake asks ServerDataManager for a data file per card family through RequestDataFile. The commodity, property and access families are handled this way. Each callback deserializes the JSON into a list of definitions with ZalleLix.ToObject using FastJson. It then hands the list to CardDefinitionManager.RegisterCardDefinitions together with the definition type and the runtime card type. Any exception makes the callback return false, and success returns true. PVPStageCard and PVPDefenderCard have no definition type and no data request, so nothing registers them. The ScreensBTests C8 test works around this with private StageDefinition and DefenderDefinition classes, manual registration and hand-added MetaCards.

I'll add two plain definition classes. PVPStageCardDefinition's doc comment notes that a stage's next level is the card with the next external id, and that its first level is a whole hundred. PVPDefenderCardDefinition needs no extra fields yet. In ItemManager I'll keep a list of each and add two more RequestDataFile calls, for "HeistPVPStageCards.JSON" and "HeistPVPDefenderCards.JSON", with the same try/catch shape. I'm copying the existing pattern rather than building a generic loader. Refactoring the other three callbacks isn't needed for this, and keeping the shape identical keeps failure handling consistent. A malformed file returns false just as it does for the other families. Those JSON files probably have to exist on the server side, and that still needs a check.

The test no longer registers fake definitions. It grants a VIP token through DebugRequestAddReward and runs the heartbeat, which is expected to deal the base's stages and defenders. It then reaches them through pm.PVPStageCards() and pm.PVPDefenderCards(). It should pin down several things. The stage name reads "Yard" and then "House" after NextStage. Assigning puts the chosen defenders' internal ids, comma-joined, into Data[1]. PvPUsedFreeSlots stays at 1 when the guard is also put on the house with no free slot left.